The attachment 14b (Att14b) enum members were renamed so all form versions share one vocabulary. StatementII now uses Yes. TypeOfAcquiring now uses Transmission, TransmissionZGD, Retirement and Death. The V009 serializer still refers to the old members (YES, G, P, D, O), so it no longer builds. It needs to use the new names and keep producing the same output codes.

Right now the V009 Att14b serializer appends "DA" when StatementII equals StatementIIEnum.YES. It appends "1" to "4" when TypeOfAcquiring equals G, P, D or O, and per the comment any other value gives "0". The class enums have moved to shared names, and the other serializers are switching to the same ones: V006, V008, V010, and the V009 Att14a serializer. So these references break the build. The fix is a straight rename: YES becomes Yes, and G, P, D, O become Transmission, TransmissionZGD, Retirement, Death, in that order. The codes 1 to 4 stay as they are. I'm pairing each old member with its new name by the code it produces, not by meaning. That keeps the fixed-width output stable for existing consumers. I'm not adding a lookup table, because a plain rename is the smallest edit and matches what the sibling serializers do.

The comment above the chain still says G, P, D and O, so I should update it too. I also need to check that no other V009 code, such as validations, still uses the old members. The V009 validation now imports Att14b statically, so its unqualified references need a look. A test should pin down "DA" for Yes, and codes 1 to 4 for Transmission, TransmissionZGD, Retirement and Death. It should also check that None gives "0".